The test harness can only fake mouse events on a control, because the mouse helper always builds a left-button MouseEventArgs itself. The stage tests also need to simulate other input, such as pressing Enter in the serial assistant's send box. Tests should be able to raise any protected On-event on a control, with event arguments they supply, on the program's thread.

Right now Mouse finds the non-public instance method "On" plus the event name on Control by reflection. It invokes that method on the target, inside Run, with a MouseEventArgs for the left button at x, y that it builds inline. The reflection call and the argument it passes are fused together, so a test can't pass a KeyEventArgs for KeyDown. The assistant test has to type "POS" into txtSendMessage and press Enter, then check txtReceiveMessage, so it needs exactly that.

I'll pull the reflection call out into a general public Raise that takes the control, the event name and any EventArgs. Mouse becomes a thin wrapper that builds its MouseEventArgs and calls Raise, so existing callers like the jog tests behave the same. A separate Key helper would only repeat the reflection. The lookup still goes through GetType(Control), so it only finds On methods declared on Control, and OnKeyDown is one of them. A test should pin down that Enter on the send box produces the stage's reply.